The property setters in the Bratadex.EventArgs classes wrap their assignment in redundant parentheses, for example (this.m_strFilePath = value). This reads oddly and is inconsistent with normal C# style. The setters should be written as plain assignments, with no change in behavior.

Each setter here, for FilePath, FileId, SourceLocation and IsPreviewFile, is an expression-bodied accessor whose body is a parenthesized assignment to its backing field (m_strFilePath, m_strFileId, m_enumSourceLocation, m_bIsPreviewFile). The parentheses do nothing. A setter discards the assignment's value anyway, so the outer parentheses are just noise that makes readers wonder if something subtle is going on. I'll drop them and write each body as a bare assignment. The getters stay as they are.

The same pattern shows up in a sibling event-args class, on FilePath, FileId, Folder and PreviewSupport, and probably in other classes under this namespace too. I should search the project for the "=> (this." setter form so the cleanup is consistent everywhere rather than partial. Nothing semantic changes, so no new test logic is needed. A test that sets a property and reads it back would pin down that each setter writes to the right field, and the build is the main check.